When shared code asks the Excel add-in to refresh a single object, the Excel side does not handle the request as a meaningful workbook refresh. The PowerPoint add-in refreshes one slide. Excel needs equivalent behaviour: since it has no per-object unit, refreshing an object should refresh the workbook's tables and functions.

I will declare `RefreshObject(ICallContext, object, AnalyticsData)` as an override, so a virtual or abstract version probably sits on a shared base class. The PowerPoint add-in implements it to refresh one slide. In Excel, that base version is either missing, which means the build fails, or it does not refresh the workbook. Excel has no per-object unit to refresh. The closest equivalent is the existing `RefreshTablesAndFunctions(context, analytics)`, which already returns `Task<bool>`, so I delegate to it. I need `System.Threading.Tasks` imported for the return type.

The object argument is ignored on purpose. I could try to map it to a sheet or a single table, but that would add a partial-refresh path that no caller needs yet. I will document the choice in the summary comment. A null `analytics` is passed straight through, so `RefreshTablesAndFunctions` must tolerate null, and that still needs checking. A test should confirm that calling `RefreshObject` with any object, including null, runs the full table-and-function refresh and returns its result.